A few local variable names in the segmentation pyramid code make it harder to read than it needs to be. In the similarity histogram loop, the value read from `Similarity` is stored in a variable whose name suggests it is an edge-pair index. In the neighbour-finding and neighbour-filtering logic, the centre pixel's sibling value and the per-neighbour acceptance result have names that don't say what they hold. I'd like these renamed so each name matches what the value is. Behaviour must not change: same histograms, same neighbours found, same neighbours accepted.

The histogram loop walks `edgeSpan` edges starting at `2 * edgeOffset`. For each edge whose two endpoints in `pyramid.edgePair` differ, it casts `Similarity(ind)` to int, uses that as the bucket index into `histogram`, and bumps `sum`. The local is called `edgePairnumber`, which reads like an index into `edgePair`. It is really a similarity value used as a bucket, so `similarity` is the honest name. `FindNeighbors` caches `pyramid.pixelSib[center]` in `currentSiblingNo`. That value is the centre's label, and it is compared against each neighbour's `pixelSib` to decide who may take the centre as parent. `centerLabel` says that directly. In the accept loop, `flag` starts true per neighbour and turns false when some connecting edge's similarity exceeds `threshold`. Only neighbours where it stays true go into `accepted`, so `accept` describes it.

This is purely a rename of locals. Every occurrence sits inside its own method, so nothing outside these methods is affected. I'm not extracting helpers or merging the forward and reverse edge scans, even though they repeat the same pattern. That would change structure, and I want this to be obviously behaviour-preserving. The `(int)` cast on `Similarity`, the `<` comparison of labels, the comparisons `<=` and `>` against `threshold`, the `break` placement, and the `edge += 2` / `revEdge += 1` stepping all stay untouched.

The risk is missing an occurrence or shadowing something. I need to check that no field or other local named `similarity`, `centerLabel` or `accept` already exists in the enclosing scopes. A local named `similarity` next to the `Similarity` method is fine in C# because of case sensitivity, but I'll confirm there's no lowercase member with that name. I also need to catch every use of `flag` in the accept loop: the initialiser, the two places it is set false, the two `if (!flag) break;` checks, the guard before the reverse-edge scan, and the final check that appends to `accepted`. Missing one would fail to compile rather than misbehave silently, which is reassuring.

Existing tests, if there are any, should pass unchanged. A useful pin is a small image segmented before and after: the histogram counts and `sum` should match, and the pyramid's parent assignments and accepted neighbour sets should be identical.